Several repository lookup methods store a query or Find result in a throwaway local, sometimes with blank lines, and return it on the next line. This clutters the code for no reason. The same methods should return the result directly, with behaviour unchanged.

In this repository, the keyword search builds a Where on TenantId, Status == 1 and telreLiaSessionId.Contains(keyword), orders by Id, and calls ToPagedList(1,25). It assigns the result to a_CanvasCourse and then returns it. The single-item lookup does the same with db.CanvasCourses.Find(CanvasCourseId). The local adds nothing because nothing else reads it. The comments above each line already explain the behaviour: ToPagedList runs inside the using block, and Find returns null for a missing key. The sibling repositories have the same pattern, so I am cleaning them all up together.

I am returning the expression directly rather than changing the queries. The important detail is that the return stays inside the using block. ToPagedList and Find still run before the context is disposed, and exceptions, including the null-keyword case, still go to the existing catch. The return types stay the same: the search keeps its IEnumerable<CanvasCourse> return. A test should check the same first page of 25 ordered rows, a null result for an unknown id, and the same catch-path behaviour as before.